The shared protocol and gameplay enums have been renamed to the current vocabulary: move modes, container ids, deployable kinds, io node kinds, the server-to-client message type, and the worn-slot parameter names of the inventory move helper. The server's interaction and inventory handlers still use the old names, so the server no longer builds. The handlers need to use the new names so the server compiles again, with reviving, doors, looting, item moves, mods, item actions, drops and io node reporting working exactly as they did before.

This part of the server handles what a player does with the world and with items: reviving a downed teammate, opening doors and other deployables, opening and closing loot containers, moving items between containers, attaching, moving and detaching weapon mods, the eat, unload and split actions, dropping, and packing an io node's state into one int. Every handler refers to shared enum members, and `OnInvMove` refers to the signature of `PlayerInventory.Move`. Those shared definitions now use new names, so each old reference fails to resolve. The work is a mechanical rename, not a change in behaviour.

The mapping, taken from how each name is used here and from the sibling files being renamed alongside it, is as follows. `MoveMode.Crawl` becomes `MoveMode.Downed`, which fits the `Standing` property on `ServerPlayer` that already tests `Move.Mode != MoveMode.Downed`. `MoveMode.Swimming` becomes `MoveMode.Swim`, matching the melee code. `DeployKind.GarageDoor` becomes `DeployKind.Door`. The message enum `S2C` becomes `Msg`, and its close message becomes `ContainerClosed`. On `ContainerId`, `World` becomes `Loot` and `Inventory` becomes `Belt`. `Main` and `Wear` stay as they are. The two named arguments of `PlayerInventory.Move`, `toWorn` and `fromWorn`, become `dstIsWear` and `srcIsWear`. Because they are passed by name, they have to match the new parameter names, or the call breaks even though the positions are unchanged. In `IoInfo`, the kind that reports `Turn` as a percentage is now `IoKind.Wheel` instead of `IoKind.FuelCell`.

I am not adding aliases or obsolete shims on the enums to keep the old names compiling. The other handlers being renamed at the same time are moving fully to the new vocabulary, and leaving two names for the same value would invite them to drift apart again. The point is one consistent set of names across client and server.

I want to keep each expression's shape exactly as it is. The revive check in the player-reference branch still requires the mate to be in the downed mode, on the same team, closer than 2.6, and within reach. The mode guard on `OnInvMove`, `OnModAttach`, `OnModMove`, `OnModDetach`, `OnItemAction` and `OnDrop` still rejects swimming and downed players. Anywhere the old code compared against `ContainerId.Inventory` together with `p.ActiveSlot` to void a reload or use must compare against `Belt`, or a mid-reload could complete into a different stack. The world-to-inventory auto-place path with slot 255 keeps its `Main or Belt` test and its `BackpackSlots == 0` condition. The container-resend checks now key on `Loot`. In `OnDrop`, the satchel-to-watch exclusion and the spread-by-slot placement stay the same. The doc comment on `IoInfo` still speaks of a fuel cell's fill percent. I'll leave its wording for now, but it is worth a look since the kind is now called `Wheel`.

The rename probably also touches other places in the project: client code reading `Msg.Container`, any other `ContainerId.World` or `Inventory` users, the `PlayerInventory.Move` definition itself, and any serializers that depend on enum order. Those need checking so that the numeric values on the wire are unchanged. Renaming a member must not reorder the enum, or client and server would disagree about which byte means what.

For tests, I'd check the renamed paths still behave as before. A downed teammate within range can be revived, and one that isn't downed cannot. Moving the active belt slot voids `ReloadEnd` and `UseEnd`. Taking a stack from a loot container with slot 255 fills the inventory and resends the container to every looter. Closing a container sends `ContainerClosed`. For a wheel node, `IoInfo` still clamps `Turn` times 100 into 0 to 100.